Vision label lookups return the wrong records when one label is a prefix of another. A search for "apple" also picks up lines for "apple pie" or "applesauce", so the suggestions show unrelated foods. Lookups should match only lines whose first field is exactly the requested label. Separately, loading should recover when the cached vision data is unusable instead of treating it as already loaded.

The record lookup searches vdata for "\n" + key and treats any line that starts with the key text as a match, both for the first hit and inside the loop that walks to later hits. That is a prefix match, so a short label pulls in every longer label that begins with it, and those extra records use up the MaxRecordsPerLabel budget. The result is cached in visionrecords, so the polluted list sticks for that key. Appending FIELDDELIMIT to the search string, in both IndexOf calls, makes the match end exactly at the first field boundary. This is cheaper than parsing each candidate line and comparing its key. A miss still comes back as -1, the +1 still gives 0, and the keystart > 10 test still stops the loop, so the search logic is otherwise unchanged.

Load currently returns true whenever instance is non-null. It should also require instance.IsValid, so a broken instance gets reloaded. IsValid probably has to be added or checked elsewhere. Tests should cover a prefix label like "apple" next to "apple pie", a key found at several lines, and a key that is missing.